The user gas table export window only hides when it is saved or cancelled. The same instance and its old state come back the next time it opens. Saving or cancelling should really close it, like the other calibration and EEPROM dialogs, so each opening starts clean and the normal closing cleanup runs.

Today both exits in UGT_Export call Me.Hide(). One is the save handler, which runs on every path, including a cancelled dialog or a failed write. The other is Button2_Click, which stops Timer1 first. Both clear EE_Export_Active. Hiding keeps the instance alive, so Load probably does not run again when the form is next shown, and any FormClosing handler never runs. Other dialogs (CF_Export, UGT_Import, EE_Access and ADCReferenceCal) carry comments saying they repeat resets by hand for exactly this reason. I could keep hiding and add more manual resets here. But moving every form to Close is more consistent, and it lets Load and closing logic do their jobs.

So I swap Me.Hide() for Me.Close() on both paths and update the comments to say "closes". Callers still need a look. If the form is shown modally, Close does not dispose it. If it is reached through a default instance, a fresh one is probably created next time. I also need to check whether Timer1 can still be running on the save path, since only Button2 stops it. A test should open the export window, then save, cancel the dialog and use Button2 in turn. In each case it should check that EE_Export_Active is false, the window is gone, and reopening it runs Load again.